The ShopService code around BaseLinker order import no longer compiles cleanly. The step that matches an order's customer to an existing ERP customer, first by NIP and then by email, declares its lookup result with a type name that no longer resolves properly. The file also carries unused imports, including WinForms UI libraries, that a service layer should not need. The customer lookup should build and behave as before.

In the customer identification step, if no kntId is known yet, KontrahenciIdentyfikujPoNip is on and invoice_nip is non-empty, the code calls PobierzKontrahentaErpNaPodstawieNip and takes kontrahent?.Id. If that still gives nothing, it does the same through PobierzKontrahentaErpNaPodstawieEmail when KontrahenciIdentyfikujPoEmail is on and email is non-empty. Both declare the local as plain Kontrahent. With using Models in scope and a Models.Kontrahent namespace nearby, that name is probably ambiguous, or it resolves to the namespace rather than a type. I'll write the full name Models.Kontrahent.KontrahentBase, which is probably what both lookups return. That still needs a check. I could add using Models.Kontrahent instead, but other files in this cleanup drop that import, probably because of the same clash. A full name also reads more clearly than var.

The null handling through ?. and the NIP-before-email order stay the same. I'm also dropping imports nothing here uses: ApiBuilder, ApiBuilder.Builders, System.ComponentModel and the Telerik namespaces. Tests should pin down three cases. A NIP hit returns its Id and skips the email lookup. A NIP miss falls through to the email lookup. With both flags off, kntId stays null.